When a document containing the signature placeholder element is signed, the resulting signature does not verify: checking the signed output with the certificate fails. Signed documents should pass standard XML signature verification, with the signature sitting where the placeholder was, or they are useless to recipients.

Right now `SignedXml` is built directly on `xmlDoc`, so the digest covers the document as it stands, placeholder elements (`BMDSIGNATURENODE`) included. The signature then takes the placeholder's place in the output. A verifier therefore digests a document without the placeholder, and the values can never match. I want the signature computed over exactly what ends up in the output, minus the signature itself.

I'll deep-clone `xmlDoc`, strip every placeholder from the clone, and hand the clone to `SignedXml`. Removing the placeholders from `xmlDoc` itself is tempting, but the later insertion probably still needs them to find the spot. `GetElementsByTagName` returns a live list, so I keep removing index 0 while `Count > 0`. I copy `PreserveWhitespace` onto the clone explicitly, because the whitespace text nodes around the placeholder stay in the output and have to be digested the same way. The test should sign an `Invoice` whose placeholder sits between whitespace, load the signature from `ChildNodes[1]` of the output, and assert that `CheckSignature` with the certificate succeeds.